When an IP device comes back online, the video gap tracking treats the IpDeviceRestored event as the start of a new gap, not as the end of one. Recovered devices therefore keep showing a lost signal. A device restoration should close the gap the same way a restored video stream does.

Right now isSignalLost returns true for IpDeviceVideoStreamBroken, VideoStreamCorrupted and IpDeviceRestored. isSignalRestored only matches IpDeviceVideoStreamRestored. So when a device reports it is back, the processor opens a gap instead of closing one. If the stream-restored event never follows, the gap probably stays open indefinitely. That is plainly the wrong category: "restored" is a recovery signal. I'll move IpDeviceRestored out of the lost predicate and into the restored one. I'll also fix the doc comment, which says all three types mark a gap start; it should now say both.

I'm keeping the predicates as simple OR chains and not adding a mapping table, because two short methods are clear enough. An edge case is when IpDeviceRestored and IpDeviceVideoStreamRestored both arrive. The second one then ends a gap that is already closed, so I still need to check how the callers handle a restore with no open gap. A test should pin down that IpDeviceRestored ends a gap opened by VideoStreamBroken and never starts one.